On medium difficulty in the volleyball set drill, a new ball is tossed up while the previous one is still in flight. When that happens, a set made toward the target held up for its own ball is not scored as a spike on that target. Each set should be judged by its own ball's target, and a test should cover this on medium.

The test helper StartWithNunchuk always starts a drill on GameManager.Difficulty.EASY, so no test can reach the medium case where balls overlap. The bug itself seems to be in VBallSet. Right now it clears pSetScript.pIsTargetSelected when a ball enters WAITING, and it calls FindRandomTargePos in an earlier state. That probably lets the next ball pick a new target, or clear the selection, while the previous ball is still heading to its own. The fix is to do the clear and the pick when the ball is served, in the SERVE case, so each target belongs to the ball that was just served.

For the helper, I am adding an optional difficulty parameter that defaults to EASY. Existing callers keep their current behaviour, so they need no edits. I prefer this to adding a separate medium-only helper, which would repeat the Nunchuk setup. The new test starts the drill on MEDIUM and plays three sets in a row. After each set it checks that the score reaches 10 times the set number, which pins down that every set was spiked on its own target.